On the weight question screen, a previously saved answer recorded in kilograms comes back with the unit selector set to "lbs". Saving again then quietly turns the answer into pounds. The screen should restore the saved unit along with the number, and fall back to "lbs" only when no unit was saved.

The PelvomexWeightQuestionView constructor fills the SegmentedControl from _unitList ("lbs", "kg") and always sets SelectedIndex to 0. Entry.Text is restored from vm.Form.Assessment.MeVa for the question id, so only the number comes back. The doc comment even says the unit always starts at "lbs". Any later save then goes out with "lbs" even though the stored measurement carries a "weight_unit" attribute of "kg". I'll read that attribute through Assessment.Me(id)?.AtVa("weight_unit") and select its index in _unitList. IndexOf returns -1 for a missing, null or unrecognised unit, so I clamp with Math.Max(0, …) to keep "lbs" as the default. The null-conditional chain covers a missing form, assessment or measurement. The doc comment needs updating to match.

A test should seed a measurement "70" with weight_unit "kg", build the view, run Entry_DoneButtonTapped, and assert that both the value "70" and the unit "kg" survive.